Two faults remain in the SystemFrameworks helpers. PropertiesUtil.SetProperties, when given the properties read from one object, tries to write every property back, read-only ones included. It throws on the first read-only property, so copying settings between objects such as two Exceptions fails. ObjectFactory.CreateObject can pick the wrong loaded assembly for a given name. In a fresh AppDomain, asking for a type in "System" can fail. Both should work, and tests should keep them working.

SetProperties probably walks the property list returned by GetProperties and sets each one on the target without checking whether it can be written. On an Exception, a read-only property like Message throws, and nothing after it is copied. The fix belongs in PropertiesUtil: skip properties that have no setter, and do not swallow the exception. Swallowing it would hide real write failures. A test can copy from an Exception with HelpLink set onto a second Exception. It then checks that HelpLink arrives as "ajutor.html" and that the target's Message stays "copia". That pins both halves: writable properties get copied, and read-only ones are left alone.

For ObjectFactory, the loaded assembly seems to be found by matching the start of its name. A new domain loads System.Runtime before System, so "System" matches System.Runtime first, and the type lookup fails. The match has to be on the exact simple name of the assembly, not a prefix. Assembly load order can't be relied on, so the test creates its own AppDomain from the current setup information. Inside it, the test creates a System.Text.RegularExpressions.Regex from "System" with the arguments it passes. It hands the regex's ToString back through SetData, and the outer test asserts "a+". The domain is unloaded in a finally block. The existing IntArrayList CreateObject test should keep passing unchanged.